Each time the partners API controller is constructed, it adds another certificate validation handler to a process-wide callback, so handlers pile up over the life of the process. A faulted WCF client's cleanup can also throw and hide the real error. Both should be fixed.

Right now the constructor uses += on ServicePointManager.ServerCertificateValidationCallback. That callback is a static, process-wide delegate, and a new controller is built per request, so the invocation list grows without bound. Each handler does the same thing: it returns true only when sslerror is SslPolicyErrors.None. Assigning with = instead keeps exactly one handler, with the same accept-only-when-no-errors behaviour. I could move the setup into a static constructor or app startup, which is probably cleaner. Plain assignment is the smallest change and is idempotent, though. Other code that sets this callback still needs a look, because assignment would overwrite it.

In the finally block, clientServ.Close() runs even when the call has faulted the channel. Close on a faulted channel throws, and that replaces the original exception. I'll check State == CommunicationState.Faulted and call Abort() in that case, otherwise Close(). A test should construct AlfaclickController twice and assert that GetInvocationList() returns a single entry.